The section lists for a character (attacks, saves and skills) are kept in a static store keyed by character name. Every read and write has to look the character up by name first, then the section. That double lookup is repeated throughout the file-writing and stat-rebuilding code, which makes it noisy to read and easy to get wrong. I want that code to read and write the current character's sections directly. Each character must still keep its own separate section lists, and the generated character files must come out exactly as they do today.

Right now `Templates.sections` is a dictionary of dictionaries. The outer key is the character name and the inner key is one of "attacks", "saves" or "skills". The constructor reads `name` from the data, or falls back to "Unknown". It then calls `TryAdd` to seed an entry with three empty lists. From there every use goes through `Templates.sections[name][...]`: the three write loops that append entries to the character file with a comma between them, and the rebuild block that runs when a stat path starts with the character's Saves, Init, Attacks, Skills, Abilities or Prof prefix. The behaviour is fine. The problem is that `name` gets threaded into every access, and the rebuild block is long enough that the repetition hides what it actually does.

My plan is to split the storage into two parts. A new `characters` dictionary keeps the per-name map. `sections` becomes a flat `Dictionary<string, List<string>>` that points at the entry for the character being processed. In the constructor I keep the `TryAdd` into `characters`, then assign `Templates.sections = Templates.characters[name]`. After that, every access drops the `[name]` step. I'd rather do this than add a local variable or helper in each method, because the static class already serves as the shared home for this state. One "current" reference there keeps the call sites as short as possible without changing what gets stored.

The rebuild block needs care. It calls `Clear()` and then adds fresh "attacks", "saves" and "skills" lists. Because `sections` is the same object that sits in `characters[name]`, clearing and refilling it keeps the per-name entry in sync. If I ever replaced `sections` with a new dictionary instead of mutating it, `characters` would keep the stale one. So the rebuild must keep mutating in place. The lookups that end in `Clear` then `Add`, plus `TryAdd` on an existing name, also keep behaving as before. A character constructed again under the same name reuses its existing lists rather than getting empty ones.

One edge case needs a look. `sections` now reflects whichever character was constructed most recently. The old code always indexed by the instance's own `name`. If the file writer or the stat-rebuild path can run on one character after another character has been constructed, those paths would now touch the wrong character's lists. I need to check how instances are created and driven. If they can interleave, those methods should re-point `sections` from `characters[name]` before using it. The "Unknown" fallback is a similar case. Two unnamed characters already share one entry, and that stays the same.

Nothing outside these methods should need to change. The section names, the templates such as `skillRoll`, the `MakeSkillRoll` and `MakeAttackRoll` calls, and the file format stay as they are. I still need to search the rest of the file and project for any other `Templates.sections[` usage written for the old nested shape, because the type change will break any that remain.

For tests, I want to pin down three things. First, a character with initiative, attacks, saves and skills writes exactly the same JSON text as before, commas between entries included. Second, after two characters with different names are constructed, each one's file holds only its own entries, and `characters` holds two independent maps. Third, after the rebuild path runs, `characters[name]` shows the refreshed lists, which confirms the in-place mutation keeps both views consistent.